GameController_227C1 is hard to read because of throwaway temporaries with opaque upper-case names. SplitNumber keeps its running remainder in a variable called _TEMP. Every spot that levels a character or the lamp after a LookAt first stores zero in a _TEMPROTATION or _TEMPROTATION2 local and only then passes it as the X angle of Quaternion.Euler. Anyone reading the code has to stop and check what these hold, only to find a remainder or the literal 0. Please tidy these spots so the intent reads at a glance, with no change in behaviour.

Today SplitNumber copies targetNumber into a local named _TEMP, clears tenNumber and oneNumber, and then takes 10 off _TEMP while it is greater than 9, adding 10 to tenNumber each time. Whatever is left goes into oneNumber. The logic is fine. The trouble is that the name _TEMP tells a reader nothing, when the value is really the part of the number not yet moved into tens. I'll rename it rest. Only the name changes, so the loop condition, the step of 10 and the final assignment stay exactly the same.

The rotation cleanup covers more places. After pritevio or lamp is pointed with LookAt, the code declares a local such as _TEMPROTATION or _TEMPROTATION2, sets it to 0, and passes it as the first argument to Quaternion.Euler. For Y and Z it passes the transform's current localRotation.eulerAngles. That local is never read anywhere else, and it is a constant zero. The only reason two methods use _TEMPROTATION2 is that each already has a _TEMPROTATION in the same scope. This happens in four methods, six times in all. In every case the intent is to zero the local X tilt so the model stays upright after turning to face a target. Passing the literal 0 straight to Quaternion.Euler says that directly and removes the numbered-suffix clutter.

I thought about adding a small helper that zeroes the X tilt of a transform, since the same expression appears six times. I'm not doing that here. The goal is readability without changing structure. A helper would add a new member to the class and change how these methods read, which is a bigger change than this cleanup needs. Inlining 0 keeps each call site self-contained and easy to compare with what it replaces. A named constant for zero would just be the same indirection under a new name.

On behaviour: the value 0 is used in the same argument position as before. The Y and Z arguments still read localRotation after the preceding LookAt, so the order of operations does not change. The old locals were declared with var and set to an int literal, so they were ints. They were implicitly converted to float for Quaternion.Euler, exactly as the literal 0 is now. Inside SplitNumber, rest is still a local copy, so targetNumber is not changed, and negative or single-digit inputs behave as before: the loop simply doesn't run and oneNumber gets the input. The tutorialMode check before MoveCamera, the iTween calls and the jump animation toggles stay as they are.

Nothing outside these method bodies changes. The removed names were all locals, so no other code can refer to them. I should still search the project for the strings _TEMP and _TEMPROTATION to confirm that no similar copies in other controllers are expected to be cleaned up together with this one. Those would be separate edits, though.

For tests, SplitNumber is the easy one to pin down. Inputs of 0, 9, 10, 19, 20 and 99 should give tenNumber and oneNumber as 0/0, 0/9, 10/0, 10/9, 20/0 and 90/9. For the rotations, a play-mode check that after each jump or facing step pritevio and lamp have a local X euler angle of 0 would confirm the upright behaviour is kept. I'll keep it to that, since the code shown doesn't make the expected Y headings clear.